Lap and race times across the UI all get their display format from the literal "#0:00.00", repeated at every call to GameManager.FloatToTime. This affects the personal-best and last-lap fields, highscore rows, event results, podium and leaderboard entries, and the time-difference text. Changing the time format today means hunting down every copy, and any copy that is missed leaves screens showing times differently. I want one shared place that defines this format for every screen.

This file sets PBTimeField from either playerBest or sessionBest, depending on which is better or whether a player best exists. SetRecordTimeField writes LastTimeField. Each of these passes the literal "#0:00.00" to GameManager.FloatToTime. The same string appears in the highscore list, the event result panel, the podium and leaderboard rows, and the leaderboard's plus and minus difference text. The fix is to point all of them at a single named format constant, TIMEFORMAT_MINUTE_SECOND_MILLISECOND, kept on Enums next to the project's other shared values. A private constant per class would still leave several definitions that could drift apart, so one shared constant is the better choice.

I won't change the branching. That includes the odd double assignment in the branch with no player best, which is harmless. I still need to check what value the constant holds. If it is not exactly "#0:00.00", the rendered times change on every screen, so I should confirm whether that is intended. A small test should pin down that FloatToTime with the constant gives the expected string for a sample lap time, including sub-second and over-a-minute values.